In the service registration code of the Unity.Licensing.Client namespace, concrete infrastructure types are written with fully qualified names that start with the `global::` alias, such as `global::Unity.Licensing.Infrastructure.FileSystem.FileSystem`. This is noisy and inconsistent with the rest of the file. The references should be shorter and easier to read, while constructing exactly the same objects.

Today the GenesisLicensingService registration and the ManualLicenseActivationController factory branch create a FileSystem and an XmlWriter through fully qualified, global-rooted names. The code sits inside the namespace Unity.Licensing.Client. C# resolves a partially qualified name by walking outward through the enclosing namespaces, so a reference starting with `Infrastructure.FileSystem` should land on Unity.Licensing.Infrastructure. That makes the `global::Unity.Licensing.` prefix unnecessary, unless something closer shadows `Infrastructure`. I could also add a using directive or an alias. But `FileSystem` is both a namespace segment and a type name, so a bare `FileSystem` might be ambiguous. Keeping the `Infrastructure.FileSystem.` qualifier avoids that risk without new usings.

The main edge case is a type or namespace named `Infrastructure` under Unity.Licensing.Client, or one brought in by the file's usings. That would bind the shortened name to the wrong thing or break the build. That still needs a look. The check is simply that the project compiles and the same concrete types are created. An existing DI resolution test for IGenesisLicensingService and the manual activation controller would confirm nothing changed.